When a roof eave point that has child nodes is moved, its tile count grows by the extra rows truncated toward zero. The branch without children rounds instead, so 2.7 rows adds 2 here and 3 there. Both branches should give the same rounded tile count.

In the branch that updates a node with children, I read the old overhang, the circa overhang and the tile count. I then write back the two overhangs shifted by dX and the count increased by (int)nB. That cast truncates toward zero. The existing comment says the no-child branch rounds, and that 2.7 adds 2 here but 3 above. So the same edit yields a different SCountTile depending only on whether the node has children, which is inconsistent and undercounts tile rows.

The fix is to round nB to the nearest whole number before adding, using Math.Round(nB, 0), so this branch matches the no-child branch. I also replace the stale comment. I am not switching to Math.Ceiling or Math.Floor, since the goal is parity, not new behaviour. Math.Round defaults to banker's rounding, so I still need to check that the no-child branch rounds the same way. Otherwise 2.5 could still split between the branches. A test should pin down that 2.7 adds 3 and that a negative nB such as -2.7 subtracts 3, not 2.